The titan assault test doesn't play the battle. It launches the capital straight through the launch component, waits for warp-out, and then applies huge damage to every structure that carries taPoint. Points and the result are scored without real fighting. The test should instead drop the capital and let it fight the area's structures down the way the normal battle tests do, so the saved points and log reflect real play.

Right now the test calls BattleSystem.instance.launchCapital.launch with the selected capital and a fresh unique ID, then waits up to 300 for didWarpOutCapital. After that it loops over Status.getAllStatusObject() and calls takeDamage(1e6f) on anything with a positive taPoint. So the scored 100 points come from forced destruction, not from the capital attacking, and the launch skips the drop-zone tap path that other battle tests use. BattleTests already does that tap inside Launch, but there it is bundled with the attack-button click. Here the attack starts through the scout panel's attackBase and the popup action, so I'm splitting the drop tap out of Launch into its own BattleTests.Drop, and I'll call Drop here. That reuses the same touch point and the same wait for the capital to become visible.

After the drop I call BattleTests.Seek(result), which I still need to check for exactly what it sets up. Then I tap the area's turret, the Status with ID_TURRET_2, through UICamera.Notify so the capital targets it first. That way the star command falls last and the battle ends only once everything worth points is gone. Real combat takes much longer than forced damage, so the wait rises to 6000. The test should still pin currentPoint at 100 and isBattleActive false. It needs System.Linq for First.